Several animation numbers in AnimBase (STAND, IDLE, WAIT, TAKEON_S, TAKEON_E, DAMAGE_S_DEAD, DAMAGE_B_R, GUARD_END) are aliases that share a value with another entry. Because animation requests turn the number back into a name, requesting one of them resolves to the wrong name. Each should have its own distinct value and resolve to its own name.

Right now these entries sit after NUM but are assigned from existing members. STAND, IDLE and WAIT equal KAMAE, TAKEON_S and TAKEON_E equal TAKEON, DAMAGE_S_DEAD equals DEAD, DAMAGE_B_R equals BACK_DAMAGE_HIGH_W, and GUARD_END equals GUARD_STAND. In C#, converting an enum value to a string where several names share that value gives an unspecified one of them. I understand animReq builds the component name from the number, so asking for GUARD_END can end up naming GUARD_STAND or the reverse, and the two can no longer be told apart.

My fix is to drop the assignments so each one takes its own value after NUM. They stay after NUM, so NUM still counts only the original playable states and anything that sizes tables from NUM keeps working. The catch is that any code that counted on the old equality, for example comparing against KAMAE or switching on TAKEON, now behaves differently. I still need to check the callers, probably in animReq and the state handling. A test should confirm that each of these converts to its own string and that NUM has not changed.